Inspection frames can be stamped with the wrong tray. Frames wait in a queue before processing, and the tray ID attached to the outgoing inspection image message is whatever tray is current when a frame is processed, not when it was captured. If the tray changes or inspection stops while frames are still queued, those frames are filed under the next tray. Every inspection image should carry the tray ID that was current when the camera delivered it, even if processing is delayed, so results stay tied to the tray actually photographed.

Right now OnImageCallBack pushes only the image bytes and FrameMetadata into the bounded channel. The worker reads them out in ProcessFrame and, when the message is an InspectionTakePhotoGrabbedMessage, sets TrayId from the volatile _trayId field, falling back to an empty string for null. The field is therefore read on the worker thread, at processing time. SetTrayId can run between enqueue and dequeue, and inspection frames are awaited into the queue rather than dropped, so a backlog of them is real. When that happens the backlog takes on the new tray's ID, or whatever value is current after inspection stops.

The fix is to capture the tray ID when the frame arrives and have it travel with the frame. I'll widen the channel element to carry a third value, trayId, read _trayId in the callback when writing, for both the awaited inspection write and the TryWrite for droppable frames, and pass it through ProcessFrame. I could instead stamp TrayId onto the metadata or build the message in the callback, but FrameMetadata is shared with other consumers. Building messages on the callback thread would move work off the worker, which is the opposite of what the queue is for. A tuple field keeps the change local. The null-to-empty fallback stays in ProcessFrame, so behaviour for an unset tray is unchanged. The comment in SetTrayId needs rewriting: the volatile field is now read by the callback thread, not the worker.

Edge cases: for the awaited inspection write, the tuple, and so the tray ID, is built before the write waits for space. That means a frame that blocks on a full queue still records the tray from its arrival, which is what we want. SetTrayId also resets frame counters. That is separate, and I'm leaving it as it is. ClearQueue and disposal are unaffected, since they only drain items.

A test should hold the worker inside processing so a later inspection frame sits in the queue. Subscribing to the grabbed message and blocking on a gate does that. It then stops inspection, releases the gate, and asserts that the second grabbed message carries the same TrayId as the first shot. Waiting for the start message of the second frame before stopping makes sure the frame is really queued, not merely pending.